Passing pin 0 (or a negative pin) to the pin-toggle methods on this device currently throws OverflowException instead of being rejected. Other out-of-range input only gets a console error message and a return. Pins numbered below 1 should be handled the same way, so callers never get an unexpected exception.

The single-toggle method checks only `pin > 8` and `period > 0xFFFF` before building the buffer. Pins are 1-based on this side and sent 0-based. The existing comment says a pin of 0 or lower makes Convert.ToByte throw OverflowException. So pin 0 passes the guard and then blows up during the conversion. That breaks the method's own contract: bad input is only reported on the console and nothing is thrown.

The fix is to add a lower bound of 1 to the existing guard. Pin 0 and negative pins then print the same "Error. Entrada Incorrecta." message and return before anything is sent. The stale comment about OverflowException goes away. The pulse method in the other file uses a mirrored guard, `pin <= 8 && period <= 65535`, and needs the same `pin >= 1` bound so both paths behave alike. Tests should cover pin 0 and a negative pin on each method, asserting that no exception is thrown and nothing is written to the device. They should also check that pins 1 and 8 are still accepted.